When a job is printed with a saved per-user DEVMODE or PrintTicket applied, the requested number of copies is ignored. The printer uses whatever copy count the DEVMODE carries, usually 1. The copy count the caller asks for should always be the one that prints.

Right now `printDoc.PrinterSettings.Copies` is set early, before I try to apply the DevModePerUser bytes. Later, applying that DEVMODE, presumably via SetHdevmode, reloads the settings from the blob, and its own dmCopies takes over. So the clamped `result.Copies` is lost whenever a DEVMODE or PrintTicket path succeeds. It only survives when we fall back to the "printer-settings" defaults. The cause is simply ordering.

I will move the assignment to after the whole DEVMODE/PrintTicket/defaults chain, just before the cutter diagnostic. Then it applies on every path. Patching dmCopies inside the raw blob would also work, but it would mean editing bytes for each source, and it would not cover the PrintTicket route as simply. The clamp to 1–32767 stays, because Copies is a short. A test should apply a DEVMODE carrying one copy with `result.Copies` set to 3 and check that PrinterSettings.Copies reads 3. It should also check that values above 32767 and below 1 clamp to the range.